When BuYu parses a résumé, the expected (desired) work address is not saved where it belongs. It ends up written as a second current address, and chi_expected_address_detail stays empty. Each address should land in its own table, with the current one stored only once.

In the BuYu save path, the section that should store expected addresses is a near copy of SaveAttachCurrentAddressDetail. It formats strCommand with "chi_current_address_detail" and "eng_current_address_detail" and iterates resume.chi_current_address_detail and resume.eng_current_address_detail. The comment above it even says it writes to the same current-address tables. So every current address is inserted twice and the expected lists are never read. The model field that should feed this section is misspelled dhi_expected_address_detail, which is probably why the copy was never pointed at it.

I'll rename the field to chi_expected_address_detail. That means checking whatever deserializes the BuYu JSON into it, since the name may drive mapping. Then I'll point both loops and both table names at the expected lists and the Chi_/Eng_Expected_Address_Detail types. Removing the section would lose data, so I'm not doing that. The test runs buyu.txt through a fake BuYuService. It asserts that group_concat over chi_current_address_detail yields exactly "上海市浦东新区", which catches a duplicate, and that chi_expected_address_detail yields "北京市海淀区".